After leaving the Performance page and returning to it, switching tabs no longer scrolls the page back to the top. The page is cached and keeps its view model, so the scroll-to-top on tab change should keep working on every visit, not just the first.

Today the PerformancePage constructor wires DataContextChanged to Attach, which moves the PropertyChanged subscription onto the new PerformanceViewModel. Unloaded calls Attach(null) and drops it. The page lives in a cached host, so coming back raises Loaded but not DataContextChanged, because the data context is the same object. Nothing subscribes again, and SelectedTab changes after the first visit are silently ignored. I will have Loaded call Attach(DataContext as PerformanceViewModel). Leaving the Unloaded detach in place and pairing it with a re-attach keeps the view model from holding the handler while the page is hidden. Dropping the Unloaded handler would also restore the scroll, but it would leave a live subscription on a page that isn't shown.

Attach already moves a single subscription, so Loaded arriving after a DataContextChanged should probably not add a second handler, though I want to confirm that in Attach. The NetworkPage has the same gap, so its Loaded handler gets the same re-attach next to the existing _scrollAfterLoad reset. A test should unload and reload the page with the same view model, change SelectedTab, and check that the page scrolls to the top. It should also check that a reload does not cause a second handler to fire.